Role selection never reacts to anything: its command is registered with no notification names, so a requested Unity scene is never loaded and role switches go unhandled. Role selection should respond to manual scene-load requests, scene changes, game-scene loading and successful role switches.

Right now Init registers RoleSelectUIProxy and then calls RegisterMultiCommand for RoleSelectUICommand with an empty name array. The file header already says the command has four notification names and that Dispose removes them. So the command is bound to nothing, and whatever it does on a scene change or a role switch never runs. GameScene is about to send SCENE_CHANGE with the scene id once it has told every module instance. RoleSelectUICommand should load a requested Unity scene when that arrives, which it can only do if it is registered under that name.

The fix is to list the four names in Init: LUA_LOAD_SCENE_MANUAL, SCENE_CHANGE, GAMESCENE_LOADING and ROLE_SELECT_SWITCH_ROLE_SUCCESS. I also reword the header so it says Init registers them. Dispose should remove the same four names, and I still need to check that it does. A test should enter the city and confirm that a requested scene is loaded when SCENE_CHANGE arrives.